The colored-segment value type enum has been renamed to the same naming scheme the rest of the data contracts now use, and its helper extensions still refer to the old member names, so they no longer build. The helpers that give a value type's display unit and say whether it is a curvature, a radius or an absolute radius need to use the current names. The behaviour must not change: every value type should keep the same unit and the same classification, because scale labels and colour-scale handling depend on these answers.

Right now the extensions class has four parts. GetUnit maps each ColoredSegmentValueTypeDto member to a unit string: empty for NonSegments, percent for Nonuniformity, the caller's length unit for the delta and radius members, and "1/" plus that unit for the three curvature members. Any other value throws ArgumentOutOfRangeException. IsCurvature, IsRadius and IsAbsoluteRadius are plain equality checks over fixed sets of members. None of this computes anything; it only groups members by name, so once the enum members are renamed, every reference here breaks at once.

The new names describe the quantities by plane and meaning instead of by how they are derived. I need a mapping that keeps each quantity in the same place. NonSegments becomes None and still has no unit. Nonuniformity becomes Strain and stays in percent. Delta and DeltaAbsolute become Displacement and Deflection, both plain length. The three curvature members become CurvatureXy, CurvatureXz and CurvatureYz. The radius family becomes RadiusXy, RadiusXz and RadiusYz, each with an AbsoluteRadius counterpart. The key point is that the absolute set has to pair up correctly: the old Radius, RadiusFromPoint and RadiusFromConstant map to the Xy, Xz and Yz planes, so IsAbsoluteRadius must be exactly AbsoluteRadiusXy, AbsoluteRadiusXz and AbsoluteRadiusYz. If a signed radius slipped into that set, absolute radii would be handled like signed ones, or the other way round.

The code itself suggests a shortcut. All radius members share the "Radius" text and all curvature members share "Curvature", so the predicates could test the member name or rely on enum ranges. I am not doing that. Explicit comparisons and an explicit switch keep the compiler checking every name, so any later rename fails the build instead of quietly changing a classification. The default arm that throws in GetUnit stays for the same reason: a value type added later will not be shown with a wrong unit. I only update the explanatory comment in GetUnit to use the new terms, None and strain. The comments on the predicates, "exactly the three values whose unit is the inverse length" and "a subset of IsRadius", still hold, because the group sizes do not change.

Edge cases are few. The switch arms can be in any order, so order does not matter. None must still return an empty string and must not throw, because the probe view model now decides whether to show segment values by comparing against None. The edge view model now compares against ColoredSegmentValueTypeDto.Strain where it used a separate edge enum before, so Strain still needs its percent unit. Whether the numeric values behind the renamed members stayed the same is worth a look, in case any of them are persisted or sent over the wire. A rename alone would not catch a reorder there.

Other code probably still uses the old member names: callers of these helpers, the enum's own conversions, and view models such as the bend-line probe, which used to compare against AbsoluteStrain. The build will list them, and each one needs the same old-to-new mapping, not a guess from the new name alone.

Tests should go through every enum member and check the result of GetUnit with a sample unit such as "mm": empty for None, "%" for Strain, "1/mm" for the three curvatures, and "mm" for the rest. They should also check that IsCurvature is true for exactly three members, IsRadius for exactly six, and IsAbsoluteRadius for exactly the three absolute ones, all of which also pass IsRadius. Finally, an out-of-range cast value should still throw ArgumentOutOfRangeException.